This game component no longer builds against the updated reels engine, which no longer accepts a stopped-entity lookup by reel index alone. The wild-replacement logic that checks one stopped symbol per reel needs to compile again and keep replacing matching symbols with their wild counterparts, so the game keeps working with the new engine.

In both places, the component loops over `ReelConfig.ReelCount` reels. For each reel it calls `_reelsEngine.GetStopedEntities(i)`, takes `FirstOrDefault()` and reads its `DrawableIndex`. If that matches the target icon (`iconId`, or `group.SymbolId`), it hands the entity to `Game141HelperComponent.ReplaceEntityId` with the mapped id from `Game172IconsInfo.ToWildMap`. Elsewhere the engine is already called as `GetStopedEntities(reel, line)`. Along with the casts and typed `HasComponent<T>` calls in neighbouring components, this suggests the engine's signatures changed, and the one-argument call no longer resolves.

I am passing line 0 explicitly in both loops. That keeps the intent of "the first stopped entity on each reel", which I take to be the top visible line. This is an inference; I should confirm that line 0 is what the old call effectively returned. Rewriting the logic around a different lookup, such as `GetReelStopedEntities`, would widen the change for no gain.

The existing comment already notes that `FirstOrDefault` gives null on an empty reel and that `Get` would then throw. That case deserves its own look rather than being folded into this fix.

A test should pin down the following: after a stop where line 0 of some reels shows the target symbol, exactly those entities are swapped to their wild ids, and other reels are left untouched.